The All2All form does not build, and its menu commands do nothing. Several menu and toolbar items (the macro dialog, "Copia per Dioptra", DXF export, trimming fields, opening an XYZ file, pasting the field book, decoding a Pregeo run, opening the CSV in the CAD program) have handler code that never runs when clicked. The Dioptra export also refers to a hand-off that does not resolve, and the ASCII file writes do not compile inside the form. I want the form to build, and every one of these commands to work once per click. The Dioptra export should write its files and then hand off.

The click routines in this part of All2All are declared with the right signatures, but none of them carries a Handles clause. ToolStripMenuItem6_Click, CopiaPerVallatraToolStripMenuItem_Click, ToolStripButton2_Click_1, ToolStripMenuItem7_Click, ToolStripMenuItem8_Click, IncollaLibrettoToolStripMenuItem_Click, ToolStripMenuItem9_Click and ToolStripButton6_Click_1 are therefore ordinary private subs that nothing calls. Clicking the matching items does nothing. The Closing handler in the other part of the class has the same gap, so the form's state is probably never saved on close either.

There are two build failures. First, every WriteAllText call passes Text.Encoding.ASCII. Inside a class that inherits Form, the unqualified name Text binds to the form's Text property, which is a String, so Text.Encoding does not resolve to the namespace. Writing System.Text.Encoding.ASCII fixes it and matches how Dapregeoadxf and MACRO already write their files. I could add an Imports alias or use Global instead, but I would rather keep one spelling across the project. Second, ESportaxVallatra ends by calling PerVallatra(). The routine that exists in the DaElabPregeoADXF module is PerDioptra, which sets ComandoDaPassare to "PERDIOPTRA" and runs DaElaborazionePregeoADXF. PerVallatra is probably an old name that nothing defines any more, so the call should go to PerDioptra. I will also update the summary comment to name it.

For the wiring I am adding Handles clauses, not AddHandler calls in Load. Handles is the pattern the rest of the project uses (Trovaesostituisci, All2All's Load), and it keeps each event next to its code. The menu item in the designer is CopiaPerDioptraToolStripMenuItem. Its handler keeps the name CopiaPerVallatraToolStripMenuItem_Click and simply handles that item's Click. I am leaving the method names alone, including ESportaxVallatra, because MACRO or other callers may refer to them. Renaming is out of scope here.

Edge cases. I need to check the designer file to make sure none of these items is already wired with AddHandler. If one is, adding Handles would make it fire twice, and for ToolStripMenuItem7 that would save two undo snapshots and trim twice. The existing behaviour inside the routines stays as it is. A grid with RowCount = 1 still writes and deletes nothing. PerDioptra still runs only after all export files are written. ASCII still turns non-ASCII characters such as accented place names into "?". The DAT file in ToolStripButton6_Click_1 is still written only when TestoStampato is not empty. FileRemoto is still repointed to TEMP.CSV there, which affects every later use of FileRemoto.

Other changes go with this one. The All2All class needs its Load and the members MACRO calls (EliminaRigheVuote, the comma/tab/pipe/point substitutions, the left and right comma edits, TextFile) to exist somewhere in the partial class, or MACRO will not compile. All2All_Closing needs Handles Me.Closing. MACRO's case 24 should call PuntoInVirgola, not PipeInVirgola again, and case 15 should call SpostaCampoASX. PerDioptra should clear ComandoDaPassare after its run, so the command does not linger for the next caller.

A test should check several things. Clicking each of the eight items runs its routine exactly once. The Dioptra export with a populated grid writes ESPORTA_PUNTI_ELABORATI.TXT and ESPORTA_LIBRETTO.TXT under CartellaJalraTro's temp folder, plus the DAT file next to FileRemoto, all in ASCII, and then invokes PerDioptra. With RowCount = 1 the export writes nothing and does not hand off. After the hand-off, ComandoDaPassare is empty again.